Calling Dispose a second time on an object that owns native state frees that state again. Blocks allocated in between can reuse the freed addresses and get damaged. The WMI serial-port lookup also never releases its management objects. Repeated Dispose should leave later objects untouched, and the lookup should release what it uses.

The cleanup path calls FreeState under a condition but never clears m_pState afterwards. A second Dispose probably sees the same stale pointer and frees it again. If something new has been allocated at that address in the meantime, it gets hurt. I will set m_pState to null right after that block, so the next call finds nothing to free. The RTOS state holder needs the same treatment for m_pRtosState. The test disposes the old control and session a second time after new ones exist. It then checks that the new session's PrintStatus still reports "head 4: modem,".

In the COM port search, the ManagementObjectSearcher, the collection returned by Get, and each ManagementObject are never disposed, so their COM resources linger. I will use using declarations for the searcher and the collection, which keeps the method flat. Each item is disposed at the end of its loop iteration.